The data-access interface only fails one way today. The plain Execute and Update throw an exception on any database error. A caller that expects some failures (a best-effort write, or a probe query) has to wrap each call in try/catch just to read the error text. I want each of these calls to let the caller choose whether a failure throws or comes back as a result: query, execute, insert and update. Code that calls them without choosing must keep behaving exactly as it does now.

In the repository, Execute(sql) runs the statement through UseSource and throws a plain Exception with the message when Success is false. Update(record) throws when the returned message is not empty. That is all right as a default, but the only way to tolerate a failure is an exception handler, and that loses the natural return value. Insert(record) already returns a message string, and the typed Query(sql) just passes through the source's query. Neither gives the caller an explicit switch to pick throwing or non-throwing.

I'll add overloads that take a bool throwEx next to the existing signatures: Query<TRecord>(sql, throwEx), Execute(sql, throwEx), Insert(record, throwEx) and Update(record, throwEx). I'll leave the current ones untouched. Changing defaults or adding optional parameters to the existing methods would change what existing callers get, or the signatures they compile against. Separate overloads keep every current call binding as before. With throwEx false, Execute returns the IExecute so its message is still there, and Insert and Update return the message, where empty means success. The typed Query has nothing to carry a message, so it returns an empty array. The catch is that a failed query then looks the same as one that matched no rows. Callers who need the difference should pass true or use the untyped Query. Insert's null message needs a look: NotEmpty is probably null-tolerant, but I want to confirm it. While editing the interface, I'll spell the constraints out as Apewer.Source.IRecord on Update, Get, List and SetFlag, probably because the bare IRecord is ambiguous in this namespace.

The repository class has to implement all four overloads with matching signatures and constraints. Tests should check that each overload with false hands the error back instead of throwing, that true throws, and that the original overloads still behave as before.